When a customer is selected for the addressable communication path, the name for communication is built from the first and last name. If the last-name cell is empty (null), this throws instead of carrying on. It should behave like collectCustomerInfo: use the first name alone when no last name exists, so the session can continue.

Today, after reading customerID from the selected row of gridCustomer, the code sets strCustomerNameForCommunication by calling ToString() on both the ColFirstNameGridCustomer and ColLastNameGridCustomer cell values, joined by a space. A null Value in the last-name cell makes that ToString() call throw. The existing comment says plainly that this path, unlike collectCustomerInfo, never tests for null. That also means a customer with no last name can work through one path and fail through the other. I'll copy collectCustomerInfo's rule: check the last-name Value for null. If it isn't null, keep "first last". If it is, use the first name alone, with no trailing space. I'm not adding a general null-to-empty helper, since keeping both paths matching is the whole point.

The first-name cell is still not null-checked, and this change doesn't address that. GetPanelName, the Convert.ToInt32 of customerID and the rest of the block stay as they are. I'll update the comment to describe the new behaviour. A test should select a row whose last name is null and check that the name equals the first name exactly. A row with both names should still give "first last".